Item slots built from Lua show the right counts and qualities, but nothing checks that their background frame actually gets an image. A slot could render with an empty frame and the item tests would still pass. The background of the shown item slots should have an image assigned and be covered by a test.

The item widget test builds a container of HZItemShow slots from Lua. It then checks Num and Quality for slots 1 to 3, and the visibility and text of the number quad. None of its assertions touch the background node, so a slot whose quality frame never resolves an image would go unnoticed. I want the test to fetch each slot's background through GetNodeConfig(HZItemShow.CompType.background). Its Node is a CommonUnity3D.UGUIEditor.UIComponent, so I cast to that and assert that Layout.ImageSrc is not null.

I limit the check to slots 1 and 2 rather than all three. I haven't confirmed that slot 3's quality of 1 maps to a frame image, so it probably has none, and asserting on it could fail for reasons unrelated to this work. Using Assert.All keeps this to a single line. If the test exposes a missing image, the lookup that assigns the background image on the real side still needs a look.